The settings loader that reads the shell's display and behaviour options is hard to read. Every read of a value from the configuration section wraps the result in a cast to string, even though the value already comes back as text. With dozens of these reads, the casts add noise and suggest a type conversion that isn't happening. I'd like the loader cleaned up so each read states only what it does. Loaded values, defaults and fallback behaviour must stay exactly as they are. Nobody should have to wonder what the casts guard against.

The loading routine is a long run of near-identical blocks. Each one calls section.GetValue with a key such as "DisplayTiles", "AutohideToolbox", "backgroundColor1" or "WaitForNetwork". Most pass the result through getBool and store it in a field. The colour and background-location reads store the result directly. If anything in the block throws, the catch assigns a hard-coded default, such as true for many of the buttons, false for _hideThinShell and _waitForNetwork, "#FF183C77" for _bgColor1, or a path built from the base directory for _backgroundLocation. Every call currently carries an explicit (string) cast on the GetValue result.

The casts look redundant. The colour fields are assigned string literals in their catch branches, so they are string fields. Assigning section.GetValue directly to them only compiles if GetValue already returns string, or something implicitly convertible to it. I still need to confirm the declared return type of GetValue on the section type before touching anything. If it really returns string, casting a string to string is a compile-time no-op. It only makes readers think a boxed object is being unboxed, or that an InvalidCastException is one of the failures the catches exist for. Once I've confirmed that, I drop the cast at every call site and leave the rest of each block alone.

I'm deliberately not restructuring the blocks. The repetition suggests a helper that takes a key and a default, or a table-driven loop. But that would change the shape of a large routine in a change meant to be pure noise reduction. It would also make it harder to check that every default survived unchanged. Some blocks catch Exception and some use a bare catch. Their indentation is inconsistent too. I'm leaving all of that as it is so the edit stays mechanical and easy to verify key by key. This fits the rest of the cleanup going on nearby in the project, where a needless temporary root variable goes away and flag becomes failed. Groupp becomes group, and a stray double semicolon is removed. None of those change behaviour either.

Edge cases come down to whether anything observable moves. A null result from GetValue passes through a string-to-string cast unchanged, so getBool sees the same input as before. The _backgroundLocation assignment receives the same value too. The comment there says a successful lookup replaces the default path even when it is empty. That remains true, because the assignment itself is untouched apart from the cast. Any exception GetValue or getBool throws today is still thrown and still lands in the same catch with the same default. The one thing that would break this reasoning is if GetValue were actually typed as object and something else is implicitly converting. So the return-type check comes first, along with a check that getBool has a single string overload, so that removing the cast can't pick a different overload.

Nothing else in this file should need to change. Any other file that reads from the same section type with redundant casts would be worth a look for consistency. That is optional, though, and not required for this routine to compile or behave the same.

For testing, the useful check is that loading produces identical field values before and after. With a configuration section that supplies every key, each boolean and colour field should match the stored values. With a section missing keys, or holding values getBool rejects, each field should fall back to its current default. That includes the base-directory background path, and an empty backgroundImageLocation should still come through as empty rather than reverting to the default.